The view models ask the shared state holder for the current licence type and activation state under different method names: GetCurrentState here, GetCurrentStatus and GetLicenseState elsewhere. The transform editor should use the same single query as the comparison and search views, so the state holder offers one consistent method.

In TransformEditorViewModel, the add path calls StateHolder.GetCurrentState() and destructures the result into licenseType and activationState. If the type is None or the state is not Active, it sends a TypeIdentity message through WeakReferenceMessenger and adds nothing. ComparisonViewModel2 and SearchViewModel read the same pair through other names. The state holder is being settled on one method, GetStates, so every caller has to move to it or stop compiling. I could keep the old name as an alias, but one name for one query is cleaner than leaving three.

The only change to behaviour here is the name of the call. The tuple shape, the condition and the message stay the same. I also add a using for CommunityToolkit.Mvvm.Messaging. The existing Send call is still fully qualified, so that call needs no edit. Any other callers of the old names in the project still need a look. A test should pin down that with licence type None the add action sends TypeIdentity and leaves the collection unchanged.